The Care Calc end-to-end test for Nguyen (patient 2, insured by BCBS) asserts the wrong behaviour and skips the real user path. It expects a "Please add insurance bible information" warning. But BCBS's allowed amounts already act as its insurance bible, so no warning should appear. The test also sets each grid row's Quantity cell straight through the data model. That never checks that a quantity typed into the on-screen Qty cell is picked up and priced. The test should expect an empty coverage warning and should enter quantities the way a user does. It should then check that each row's total reflects the typed quantity, since that is what users depend on.

Right now the test opens Care Calc for patient 2 through PfPatCareCalc. It asserts that CovWarningLabel starts with the insurance-bible prompt. The comment says neither the patient nor the carrier has coverage values. That no longer matches the intended behaviour. The carrier's allowed amounts (38.50 for 98940, 28.00 for 97110, which the test already checks) are its insurance bible. So the label should be empty, and I am changing the assertion to compare against an empty string and updating the comment.

The quantity step is the bigger gap. It writes calc.SchedTotalVisits into row.Cells["Quantity"].Value on the UltraGridRow objects. That goes around the editing surface entirely. A bug where a typed value is lost, or is committed without the total being recomputed, would pass. I want the test to behave like a user. That means making the Quantity cell current in the DataGridView that InsGrid hosts as a child control, starting edit mode, typing the visit count into EditingControl, and then moving to another row so the edit commits. Setting the model value again with a stronger assertion would still miss the commit-on-leave path, which is the part I care about.

To find that inner grid I take the single DataGridView among InsGrid.Controls. I locate the Quantity column by casting each column's Tag to UltraGridColumn and matching Key "Quantity". That mapping is probably how the wrapper connects columns, but it still needs a look. The hosted grid may not be built until pending messages run, so I pump Application.DoEvents twenty times first. BeginEdit also returns true if the cell is already editing, but I check IsCurrentCellInEditMode first as well. To leave the cell I move to the next row with a modulo on rows.Count. That also covers the last row by wrapping back to the first, and with two rows it always changes rows. I assume DataGridView row order matches UltraGridRow.Index.

The test should pin down the Total cells afterwards. 98940 should read 462.00 and 97110 should read 336.00, which is 12 times each allowed amount as the existing comment states. I convert with Convert.ToDecimal because the cell value type may vary. Nothing outside this test needs to change.